The race-position scripts make Unity MonoBehaviour calls with a redundant "base." prefix, on calls like Invoke, CancelInvoke and gameObject. This is noisy and unlike ordinary Unity C#. It should be cleaned up so the scripts read conventionally, with no change in behaviour.

In position_determiner, Start sizes pos through base.gameObject.GetComponent<how_many_enemies>().enemy_count + 1. Later the method reschedules itself with base.Invoke("set_positionssssss", 0.5f). None of these classes override or hide Invoke, CancelInvoke or gameObject, so "base." resolves to the same inherited MonoBehaviour member as a bare call. The prefix only adds clutter. Dropping it is a pure readability edit. I keep the string-based Invoke rather than switching to nameof, because the target name set_positionssssss is odd and I don't want to touch it here. The comment already warns that a rename silently breaks the call.

The same pattern appears in start_moving, set_positions (Invoke plus the CancelInvoke/Invoke pair for disablepopup) and set_positions_at_start, so those change together. I leave delays, ordering and method names untouched. A check should confirm the scripts compile and that positions still refresh on their 0.5 s and 1 s schedules.